Opening the specimen hold page before any ecology data has been loaded crashes it. It should show an empty hold instead, with pens reported as zero used and the "The hold is empty." message, the same way the used-pens count already handles missing data.

The hold page builder takes EcologyRuntime.Data.Hold without checking anything. A comment above it already admits that, unlike UsedPens, it assumes Data and its Hold exist. So if the terminal page is asked for before the plug-in has loaded any ecology, Data is null and the page throws. The page text already has a branch for an empty hold. The fix is to read the hold as null when Data is null and then take that empty-hold branch. I match UsedPens' treatment of missing data rather than creating default data here, because a page that only displays should not set up runtime state. I should probably also check whether a null Hold on non-null Data can happen. If it can, the guard needs to cover that too.

To test this I need a plug-in that was never started. The test fixture's copy is already running, so I load a second copy of the plug-in assembly into a collectible AssemblyLoadContext. Its static state is untouched. I call EcologyText.Hold on that copy by reflection and unload the context. The test should pin "Pens: 0 / 4 used" and "The hold is empty.". The 4 assumes HoldCapacity falls back to a default of 4 when there is no config, which I still need to confirm.